Opening the settings screen can quietly change the saved sound-effects volume. When the screen fills in the Sound slider from the stored music volume, the shared handler also reads the SoundFX slider before it has been filled in, then stores and saves that stale value. Each slider should update and save only its own volume.

Today both sliders call one handler, ChangeVolume. It reads the values of both the "Sound" and "SoundFX" sliders, writes them into ThroughSceneVariables, and calls SavePlayerDb. Start then pushes the stored volumes into the sliders, probably the Sound slider first and then SoundFX. Setting a slider's value fires onValueChanged. So the first assignment runs ChangeVolume while SoundFX still holds its default value, overwrites g_fSoundFXVolume with that value, and saves it. The next line then copies that wrong value back into the SoundFX slider.

I'll replace the handler with ChangeSoundVolume and ChangeSoundFXVolume. Each takes the float that onValueChanged passes and touches only its own variable. That way no handler depends on the state of the other slider, whatever order Start uses, and I don't need a guard flag around Start. The slider wiring in the scene has to be changed to these methods as dynamic float listeners. The test should start both sliders at 1 with stored volumes of 0.3 and 0.7. After Start, the sliders, the audio sources and the saved SoundFXVolume should all still read 0.3 and 0.7. Moving the sliders should then update the audio sources and the saved volumes with no manual call.